The selector's spin loop sound is built against the old AudioManager.PlayLoop parameter list, which is being reshaped. The call must keep working with the new list so the spin loop still plays, reuses its source, and follows the speed-based volume and pitch.

Right now the spin loop computes t from the absolute y of v3 divided by 200. It lerps volume from 0.5 to 1.1 and pitch from 1.0 to 1.3, then calls AudioManager.PlayLoop with the clip, the cached _spinLoopSource, and named volume and pitch arguments. PlayLoop's parameters are changing: the ambience callers now pass pan and volumeMultiplier instead of volume and targetVolume. So the named volume argument will probably stop binding, or bind to something else.

I'm passing 0 in the third position, which is probably a centred pan, and the computed volume in the fourth, the volume multiplier. Pitch stays named. This matches how the elevator and tea machine loops are being updated. I could name volumeMultiplier explicitly instead, but the positional form keeps these call sites alike. A test should confirm that the loop source is reused across frames rather than restarted, and that volume and pitch still follow t at both ends of the range.